The grid recorder in TestStudio writes scripts that do not replay what the user did. Expanding a nested record under top-level record 0 records a path that replay reads as a different top-level record. Clicking an unsorted column header records no sort. A click records the current cell's column, not the clicked one. A group is recorded by its display text, which replay cannot find. SetCellData with "-1" reports Passed but writes nothing. Combo-box values depend on which cell happens to be current. Recorded scripts should name what was clicked and replay to the same result.

The recorder's expand handler builds the path with iterate. If the path starts with "0;", the handler cuts that prefix off. Under record 0, "0;4" becomes "4", and replay then reads that as top-level record 4. The prefix cannot be dropped without making the path ambiguous, so I stop trimming and record the whole path. Expanding the second nested record of Top(0) then records "0;1". Collapse goes through the same path builder, so its recordings keep the full path too. I want the test to pin the "0;1" case, because that is the one that used to be cut.

The sort handler runs in TableControlQueryAllowSortColumn. At that point the sort has not happened yet. It reads SortedColumns and records only when the column already has a descriptor, so the first click on an unsorted column records nothing. Two fixes are possible: record after the sort instead, or work out the direction the click will give. The query handler is where the event is, so I take the second. A column with no descriptor becomes ascending. An ascending column turns descending. Anything else becomes ascending. The cell click handlers take the row from the event but the column from CurrentCell. A header click does not move the current cell, so the wrong column name is recorded. Both click and double click should take the row and column from e.Inner. The test then checks that one header click records both CellClick 0, "Name", "Left" and SortColumn "Name", "Ascending".

ExpandGroup currently takes a Group and records its ToString, for example "- Vip: True (2 records)". Replaying that string fails, and the record count in the text would go stale anyway. I want ExpandGroup to be recorded and replayed by the group's category, such as "True". An unknown category like "Maybe" should report Failed. The old test name, ExpandGroupNeedsAGroup, describes the behaviour I am removing, so it gets renamed.

SetCellData with "-1" reports Passed but leaves the last customer's Name as "Cid". It probably resolves the row and then never writes to it. It should write the value, so after the call Rows[2]["Name"] is "X". The combo-box path for SetCellData probably reads the choice list from the current cell. With the combo cell itself current, writing "Cy" shows a message box and prints nothing. The item should come from the combo cell's own ChoiceList, whichever cell is current. To pin that down, the test makes "0","Id" current before writing to "2","Name". Writing "1" must still pick "Cyd". Writing "Cy" should report Failed in the script output and show no message box. Printed must equal exactly the Failed line, and MessageBoxes must count zero.

For SelectRecord, I want a remove to take off only its own record. The test should first select record 0, then add and remove record 2, and still see Passed for both. The printed lines are what it asserts. If I want the survival of record 0's selection pinned as well, a check on the selection is worth adding. The comment already states that a further record joins the selection.

Beyond the recorder handlers, the replay side of ExpandGroup, SetCellData and SelectRecord still needs a look in the server code. The existing expectation "2;0" for CollapseRecord should still hold, since that path never started with "0;".